The floating-object slicing code that cuts a paragraph line into slots around wrapped shapes no longer lines up with the layout node API. The paragraph node now exposes its margins through GetMargins() and its boxes through GetBounds/SetBounds, and the line node calls this planner as it arranges each line. The planner still reaches these members through cryptic short names, so it falls out of step with the rest of the layout tree and is hard to read. It should use the same readable accessors as the other nodes, with exactly the same wrapping results.

The planner does three jobs. It turns a shape's wrap polygon into ScaledPoints by multiplying each point's coordinates by Scale. It works out, for a single obstacle, which horizontal span of the margin-widened line is blocked. In TryPlace it gathers those spans, merges overlaps, builds the free LayoutRects between them, and rebuilds the line's FieldLayoutPass children only when HasSameColumns reports a difference. All of this runs through members with unclear names: afri and afrj for point coordinates, lwe and lwf for a rectangle's right and bottom edges, ajvp for the direct children, akpu and akps for the first-fragment test and the container, ajvs and uod for clearing and appending children, and xuc for reading and also setting bounds.

The paragraph node, ConnectorLayoutNode, no longer offers a Bounds property. It exposes GetMargins() instead, and the node base class uses GetBounds, SetBounds, LastChild and Source throughout. ContainerNode3, the line node, calls context.Regions.TryPlace(this, 0d) and then walks GetDirectChildren(), reading and setting each slot's bounds. The planner's `@on.Bounds().Top` therefore no longer matches the paragraph node, and its other calls sit beside a vocabulary the nodes around it now share. My plan is to move every call in the planner except the `_clipper` call onto those readable names: GetX/GetY, GetRight/GetBottom, GetDirectChildren, IsFirstFragment, GetContainer, GetMargins, ClearChildren, Append and CreateAlignment. I will not add adapters that keep the old names alive, because that would leave two spellings for each accessor.

The one place that needs care is xuc. It appears as a getter with no arguments (`@is.xuc()` in HasSameColumns), as a getter taking a predicate (`as_.xuc(node => node != null)`), and as a setter (`obj.xuc(@object)` when new slots are built). These become GetBounds(), GetBounds(predicate) and SetBounds(rect). Swapping a getter for a setter here would break slot rebuilding without any obvious error, so I will check each call site on its own. The hidden-object test changes from FlagValue.False to FlagValue.Hidden. The comment says hidden objects never block text, and the paragraph node sets region.Visibility to FlagValue.Set for active placements. I still need to confirm that Hidden is the member that actually marks an invisible region, so that the skip keeps working and does not start catching visible shapes.

Everything else stays exactly as it is. The vertical overlap check (Top <= cue and GetBottom() >= for_) is unchanged. So are the Square-wrap horizontal test (Left < on and GetRight() > is_), the merge loop that removes a rectangle when the previous right edge is at least the next one, and the trailing-gap test against MinGap. The connector adjustment still lifts the top by the margin's top and adds the same amount to the height, which matches the example in the comment: top 50 with offset 8 gives top 42. Inside the Alignment2 switch only accessor calls change. The cases stay the same.

Other files probably need the same sweep. The paragraph and table nodes are already moving to Source, GetMargins and LastChild, so anything else that calls TryPlace or reads slot bounds should be checked for leftover old names.

A test should pin the observable geometry. A line with one square-wrapped shape in the middle should produce two slots whose edges come from GetRight and Left. A hidden shape should produce a single full-width slot. A first-fragment connector with a top margin should be widened upward by that margin. Running TryPlace twice with the same obstacles should return Unchanged the second time and keep the existing FieldLayoutPass instances, which confirms the GetBounds comparison in HasSameColumns.